The test that checks every assembly referenced from the Verso add-in is either shipped in the install folder or belongs to the framework re-reads the build's list of framework reference folders from disk for every unshipped reference it meets. That is wasted I/O and repetition in a test that walks the whole reference graph. The list should be read once per check and reused.

Right now AssertReferencesShipped walks the reference graph breadth-first from Zaltafen.Obrobex.Verso. It treats RevitAPI and RevitAPIUI as already seen and queues any reference whose dll sits in the folder. For every other reference it calls InFramework. InFramework reads FrameworkFolders.txt from the test's base directory on each call. It then looks for a same-named dll in each listed folder and compares public key tokens, using an empty array when the reference has no token. So the file is read once for every reference that is not shipped, and that count can be large. The contents cannot change during one check, so those repeated reads only cost time.

I will read the lines once at the top of AssertReferencesShipped and pass the array into InFramework as a parameter. I prefer this to a static lazy field because it keeps the read scoped to one check and adds no shared state between tests. It also keeps InFramework a pure function of its inputs. The matching logic stays as it is: the same existence check, the same token comparison, the same failure message. If the file is missing, the test now fails at the start of the walk rather than at the first unshipped reference. That is acceptable and arguably clearer. Existing assertions should keep passing unchanged, and no other callers of InFramework need updating, though I'll check that.